The results window shown on leaving a location never swipes from the reward view to the statistics view. After the "See what you missed" tutorial, the player cannot reach the statistics page where the missed stars appear, so that step does not work. The window should play its swipe animation and switch between reward and statistics, with the statistics becoming visible before the reward is collected.

Today ExitLocation adds the AudioPointer, sets the opening sound and calls LinkToRoot, then wires only the reward button to Close and sets up the score arrows. ExitLocationHUD has whitePlayAnimation and spritePlayAnimation, but nothing assigns them. The WhitePlayAnimation and SpritePlayAnimation children are never built with the components they need (UISprite, TweenAlpha, UIPlayTween). Nothing calls EndSwipeAnimation when the tween ends, and that end is the point where the reward and statistics views should trade places. I'll create those children with their components, assign the two fields, give the sprite's TweenAlpha a duration of 0.3, and add EndSwipeAnimation to spritePlayAnimation.onFinished.

I'm moving LinkToRoot after this setup. That way the new children and their UI components exist when the prefab's parts get linked, so they are probably picked up like the rest. Relying on whatever the tween's default duration is might leave the swipe's timing unclear, so I set it explicitly. The tutorial test should pin the outcome: after clicking ArrowRight, wait until exitLocationResult.statistic is active, with a bounded wait of 60, and only then click btnGetReward and check that the star count reaches 1.